When a form field needs a standard font from the AcroForm default resources, the lookup does not keep those resources as they are stored. If the /Font dictionary is held indirectly, it is overwritten in place by a direct copy. A font entry that is an indirect reference likely reaches the field font as the resolved dictionary, not as the reference. Fonts shared by reference should remain shared, and the saved file should keep that structure.

Right now `FieldFont.Standard` fetches the font dictionary with `resources.GetDictionary(PdfName.Font)` and then always writes it back with `resources[PdfName.Font] = fonts`. If /Font was an indirect reference, that write probably swaps the reference for the resolved dictionary, so it gets inlined into the resources. The fix is to assign it only when `fonts` is null, meaning a fresh dictionary is being created. The loop looks up candidate names with `fonts.Get(...)`, and the lookup path that takes `resources`, `name` and `composites` uses the same call. I expect `Get` resolves references, so the `entry` passed to the `FieldFont` constructor is the dereferenced dictionary and not the reference that is in the resources. I'm switching both lookups to the indexer, which should hand back the raw entry. The code already calls `entry.Resolve()` before checking `IsStandard` or casting to `PdfDictionary`, so the checks keep working on the resolved object. I still need to confirm what the indexer returns for a missing key. It must be null so the `is { } entry` loop stops at the first free name.

I'm also updating the doc comment to state that the entry is returned as it stands. Tests should cover three cases. First, a /Font given as an indirect reference is still indirect after `Standard`. Second, a Helv entry given as a reference comes back as that same reference. Third, a missing /Font still gets a new dictionary, and a clashing name still moves on to "Helv1".